The quit-confirmation message box hardcodes "Printer Manager" as its caption, in both the right-to-left branch and the normal branch. The title should come from the application's single name definition, so that renaming or rebranding the application changes this dialog too. Nothing else about the dialog should change: the message, buttons, icon, default button and RTL options stay as they are.

When the user asks to quit, the code shows a Yes/No MessageBox whose text comes from C_RessourceGest.DonneMessPrId(mnIdMessQuitter.ToString()). The caption is the literal "Printer Manager". That literal appears twice, once in the branch for mobjAppli.IsLanguageRightToLeft, which adds RightAlign and RtlReading, and once in the else branch. A duplicated literal is easy to miss when the name changes. The application name is already exposed as App.cstNOM_APPLI, so both calls should use that constant. This fits the wider cleanup, where magic numbers in related files are being replaced with named values such as C_RessourceGest.VAL_BUTTON_OK and UBTN_BtnImage.EtatBtn.

I am swapping the string directly in both calls rather than pulling the caption into a local variable or merging the two branches. The branches differ only in their MessageBoxOptions, and keeping the edit minimal avoids touching the RTL logic. I should check that App.cstNOM_APPLI holds the intended display text, probably "Printer Manager", so the visible caption doesn't change unexpectedly. A test, or a manual check in both LTR and RTL languages, should confirm that the caption matches App.cstNOM_APPLI, that Button2 (No) is still the default, and that answering Yes still exits.